When NestList is read before the project has been loaded, it loads the project directly from the pattern path. That skips the project cache and the pattern and nest linking. NestList should load the project the same way the rest of the class does, so it returns properly linked, cached project data.

Right now the NestList getter checks whether _project is null and CanLoad() is true. If so, it resolves IToolCollectionSource from the application container and calls ProjectUtilities.LoadProject with the complete pattern path built from _relativePath. The doc comment admits this is deliberate: there is no cache lookup and no pattern or nest linking. As a result, a project first loaded through NestList can differ from one loaded through the class's own LoadProject. It may also be a duplicate of an instance that is already cached.

I'll replace the inline load with a call to LoadProject() and rewrite the comment to match. I still need to confirm three things about LoadProject: that it assigns _project, that it doesn't read NestList itself (which would recurse), and that it does its own CanLoad handling sensibly. If it can leave _project null, the existing null check that follows already covers that case. A test should read NestList on a fresh instance and check that the project comes from the cache and has its nests linked.